The price-setting widget still draws its up and down arrow buttons and its price tag through the old GameSprites references. The rest of the editor now picks sprites by entries in the shared SpriteName list, so this widget is out of step. It may also stop building once those old references are retired. The arrows and the price tag should be drawn from the same sprite list as everything else, keeping their current positions, the 4-pixel press feedback and the mouse-over behaviour. That way one sprite catalogue drives all UI drawing.

Right now the number-entry part of this widget draws the up arrow with GameSprites.BigUpArrow and the down arrow with GameSprites.BigDownArrow. The press branch shifts the up arrow 4 pixels higher (Y - 24 instead of Y - 20) and the down arrow 4 pixels lower (Y + 32 instead of Y + 28). Each call returns mouseOverUp or mouseOverDown, which feeds the next Update, so hover runs a frame behind input. After the loop the price tag is drawn with GameSprites.Price_Stickertag at the location raised by 26. The trouble is only where the sprites come from. Everything else is moving to indices from the SpriteName enum, cast to int.

The SpriteName enum already has UI_ARROW, described as the up arrow button for number entries, and UI_ARROW_DOWN for the down arrow button. I'll pass (int)SpriteName.UI_ARROW and (int)SpriteName.UI_ARROW_DOWN to UI_Helpers.DrawSpriteIsMouseOver. The enum also has plain ARROW, which another screen draws flipped vertically to make an up arrow. I could reuse that here, but these are dedicated button sprites and the enum names them for this purpose. Reusing ARROW would also mean a flip argument that DrawSpriteIsMouseOver probably doesn't take. Offsets, conditions and the hover chaining stay exactly as they are.

The price tag is awkward. SpriteName.Price_Stickertag is -2, and its comment says its index isn't given anywhere in the code, so it is left out of the lists and nothing is drawn. I'll still call DrawExpandedSpriteAndGetDrawnSize with (int)SpriteName.Price_Stickertag. The name stays and the call site is ready once a real index exists. Until then the tag won't appear. I need to check that UI_Helpers handles a negative index without throwing. That probably means a bounds check in the expanded-list lookup, which still needs a look. Prairie_ParticleConfusion is -1, so negative indices seem to be an established convention.

A test should render the widget with the arrows visible and pressed. It should confirm the arrows come from indices 6205 and 6206 at the same offsets, and that mouseOverUp and mouseOverDown still toggle. It should also check that drawing the price tag with -2 runs without an exception.